When the score reference editor opens for a quota that has no score reference table, the six default grade rows (卓越 through 差) are written straight into the quota's own data. Opening the dialog should not fill the quota in. The defaults should show up only in the editing view as a starting point, and the quota's table should reflect only what the user confirms.

Today, if Quoto.ScoreReferenceTable is null, the editor creates a new list on the quota and appends the default levels and score ranges to it. The foreach that follows then copies from Quoto.ScoreReferenceTable into the dialog's own referenceTable collection. So simply opening the dialog adds the defaults to the model. The parameter editor had the same flaw: it added a blank ParameterDTO to Quoto.Parameter and pushed the original items, not copies, into ParameterList. That editor is being fixed to seed ParameterList directly and to add the copies it builds. I want the score reference editor to follow the same pattern, so the two dialogs behave alike.

The smallest change is to keep the null check and the new empty list on the quota, and send the six default rows into referenceTable instead. The foreach then iterates over an empty list, so the defaults are not copied twice. I still need to check how the foreach body copies items. If it adds the original objects as the parameter editor did, edits in the grid probably write through to the model before saving, and it should copy them instead. A test should open the editor for a quota with no table and check two things: the bound collection holds the six default rows, and the quota's ScoreReferenceTable is still empty until the user saves.